The wsMain client proxy is spread over several partial class files, and its asynchronous completion handlers no longer line up with the completion events declared for the class. Handlers such as the ones for GetCustomersforAccManager, CustomerListForSaleWithAddressList and GetCv2AvsCheckLookUp still refer to the old event names, so the proxy cannot be relied on to build or to notify subscribers when an async call finishes. I want every completion handler to raise the class's current completion event, so code waiting on async results through those events gets called again.

Each On…OperationCompleted method does the same thing today. It checks whether the matching …Completed member is non-null. It casts the argument to InvokeCompletedEventArgs. It then calls that member directly with a freshly built …CompletedEventArgs, passing Results, Error, Cancelled and UserState. In this file the pattern covers GetCustomersforAccManager, CustomerListForSaleWithAddressList and GetCv2AvsCheckLookUp. The other partial files have the same shape for PurchaseOrderSearch1, AddressDelete, IsTrackableNumberExist, ProductClassList1 and more. The completion events for wsMain are probably now declared under a …CompletedEvent name, so the bare …Completed references in these handlers no longer match. One of the other partial files also drops the class-level attributes from its wsMain declaration, probably so that only one declaration of the partial class carries them. All of that points to the class being split up, with the pieces not yet agreeing.

The fix is mechanical. In every handler I point both the null check and the raise at the …CompletedEvent member. I also switch the raise to ?.Invoke. That reads the delegate once and calls it only if it is still non-null. If the last subscriber detaches between the outer check and the call, that no longer throws.

I keep the outer null check. It is redundant for correctness now, but it skips the cast and the allocation of the event-args object when nobody is listening. Stripping it would make these handlers differ in shape from the rest for no real gain. I do not touch the cast or the order of arguments passed into the …CompletedEventArgs constructors, and UserState still flows through unchanged.

The same edit has to land in every partial file that holds handlers of this kind, not only this one. I still need to confirm that every …CompletedEvent name used here matches a declared event member of the right delegate type. Any caller that subscribes with += to an old …Completed name probably needs updating too, and I have yet to search for those. A test should start one async call, for example GetCv2AvsCheckLookUpAsync, against a stubbed endpoint. It should assert that a handler attached to the event fires once, with the result and the user state passed in. A second case should run with no subscribers, or with the handler removed before completion, and check that nothing throws.